The instruction simulation classes cast the simulator object they receive to the concrete `SimPLC` type every time they read or write an operand value. This ties each instruction to one simulator implementation. Any other object passed in would probably fail with an invalid-cast error the moment a value is read. It also scatters the same noise across every call.

Instructions should hand the simulator to the shared get/set value helpers exactly as they receive it. Fill, shift/rotate, multiply, compare and the rest must behave exactly as they do today: same values read, same words written, same error paths.

In this instruction the count comes from the first source operand, read as BIN16 through `Get16BitValue`. The fill value comes from the second source operand, read at the instruction's data type. The destination is then written `usCountValue` times. After each write, `IncrementWordAddress` advances the destination by 1 word for 16-bit types and by 2 for the 32-bit cases. For the float branch, the value is checked once before the loop, so an invalid float leaves the whole destination untouched. Every call to `Get16BitValue`, `Get32BitValue`, `Set16BitValue` and `Set32BitValue` currently receives `(SimPLC)a_SimPLC`.

That cast is the problem. The sibling instructions already call members on `a_SimPLC` directly, such as `WriteOneBitOperand`, `ReadOneBitOperand` and `UserProgramExecutionEror`. That suggests the declared parameter type already offers what the instructions need. Probably only the helper signatures demand the concrete class. An explicit downcast compiles fine but throws at runtime for any other implementation, and it hides the dependency.

I could leave the casts and add overloads of the helpers that take the declared type. That would double the helper surface and keep two paths alive. Instead I want the helpers to accept whatever type the instructions are given. Then every call site simply passes `a_SimPLC`. The helper change lives outside this file and still needs a look to confirm that its body uses nothing specific to `SimPLC`. The same edit has to go into every instruction that passes the cast: the shift/rotate one, the multiply one with its Word, Integer and Double branches, the comparison-style one that passes `UnknownToken` as the reference type, and any others the compiler flags once the casts are gone.

Behaviour must not move. The operand reference kinds stay as they are: `I_Reference` for sources, `O_Reference` for destinations, and `UnknownToken` where that was used. The word increments, the early `return` paths before the loops, and the one-time float validation are untouched. A count of zero still writes nothing. In the multiply instruction the range check that raises user program error 2 stays in front of the write.

Tests should pin the existing results. Fill with a count of N should write the value into N consecutive words for 16-bit types and N word pairs for 32-bit types. A zero count should leave memory alone. An invalid float should leave the destination unchanged. Shift and multiply should keep their current outputs and relay state. If the helpers now take the broader type, a test using a non-`SimPLC` simulator should probably show that these instructions run without a cast failure.